In the game's test suites, a one-frame button tap is written out by hand every time: set the button down, advance a frame, release it. The same three lines repeat many times in the rules tests and the fight tests. This makes the tests noisy and easy to get subtly wrong, for example by forgetting the release or the frame in between. I want a single, named way to tap a button in tests, used everywhere a plain tap is meant. The behaviour of every test must stay exactly the same.

In the rules tests, every plain tap of ButtonA or ButtonC is written as three calls: prueba.boton(name, true), prueba.frames(1), prueba.boton(name, false). It shows up in the ButtonC opening of the first test, in the ButtonA tap before the ButtonF check, twice in the test that moves the enemy to x 1000, in the power-regeneration test, and also in the ButtonA special test in the fight file. Nothing is broken. The problem is repetition. A tap is a single concept, but it is spelled out as mechanics, and the reader has to confirm each time that the down, frame and up sequence is complete and in the right order.

I plan to add a helper to the prueba static class, placed next to boton, that runs exactly that sequence with boton and frames, and then replace the hand-written taps with it. Keeping the sequence identical matters because the tests count frames exactly. The regeneration test runs 295 frames and then 10 more. The special test checks vida2 after 40 frames. If the helper ticked a different number of frames, those assertions would shift. One frame down and then release is exactly what the current code does, so the timing stays the same.

Not every press is a tap. The ButtonF press that follows the ButtonA tap, which I can see begins with boton("ButtonF", true) and then frames(1), is worth leaving alone unless it turns out to be exactly the same tap. Held presses or presses with other timing should keep using boton directly. I will only convert sequences that match the exact three-call pattern.

While I'm in the rules file, the slash-timing test repeats the lambda that counts "sla(Clone)" objects three times. I'll turn it into a local function called tajos and record the starting count in antes. Then the two assertions read as "unchanged before the delay, one more after." The behaviour is the same: the count is still taken before frames(retraso - 5) and compared after it, and again after 10 more frames. For verification, the existing tests are the check. They should all pass unchanged with the same assertion values, which confirms the helper preserves the frame timing.